Incoming live ticket messages can crash or misbehave. If the shared live tickets collection has not been created yet, handling a message fails. The same ticket can also end up in the list twice. Incoming tickets should be handled reliably and each should appear only once.

The handler first checks whether NavigatorService.TicketsLive already contains a ticket with message.id_biglietto and returns early if so. Later, inside a callback that runs on the UI dispatcher, it adds the converted MovimentoItemModel. That check dereferences TicketsLive directly, so a null collection throws before conversion, and the exception probably lands in the catch block. The add happens only when the dispatcher runs, as the comment says, so two messages carrying the same id can both pass the early check before either is added. The result is a duplicate.

I'll use a null-conditional in the early check so it only bails out on a definite match. Inside the dispatched action, I'll create the ObservableCollection if it is still null. I'll also re-check by IdTicket right before adding, because that point runs on the UI thread and is where ordering actually holds. I'm keeping the early check as a cheap filter. One thing still needs a look: whether a UI element is bound to the property and notices it being replaced from null. Tests should cover a null collection receiving a message, and two messages with the same id queued before the dispatcher runs, leaving exactly one entry.